The RequiredDataSource values that callers pass to the work and labour services go by many names across the code: ServerOnly, OfflineOnly, LocalOnly, OfflineOrServer, SmartOrServer, PreferLocalData, PreferServerData, LocalThenServer. They describe only a few real behaviours, and a name such as LocalThenServer suggests the opposite of what the call intends. Callers should use one small, consistent set (Server, Local, LocalFirst, ServerFirst) that says plainly which source is required or tried first. The aim is to make every data-source choice easy to read and check, with no change in behaviour.

In the service, GetWorkHeaderAsync and GetEntryAsync switch on RequiredDataSource and have four real branches. One goes to the server only and throws NotConnectedException when offline. One reads offline storage only. One tries offline storage and falls back. The last goes to the server when ConnectivityService.IsConnected() and is the default. The view models, though, pass these under other spellings: PreferLocalData and PreferServerData in the labour view model, LocalOnly in the sync-conflict view model, and ServerOnly and LocalThenServer here. I want one vocabulary so that each call site reads the same as the service's switch: Server, Local, LocalFirst and ServerFirst. The ServerFirst name also replaces SmartOrServer as the parameter default.

In this view model, fetching the work header, re-fetching an entry after sync, and deleting an entry all need the server strictly. They become Server. The delete's comment depends on the server call failing before either local list is touched, so the strict variant must stay. The UpdateEntryAsync call that sets Contractor to "Server" is the tricky one. LocalThenServer reads like local-first, but the matching call in the labour view model passes PreferServerData, and the intent is to reach the server. I map it to ServerFirst and not LocalFirst. I still need to confirm how UpdateEntryAsync handles that value, because its switch is not among the methods I have checked.

Every other caller of RequiredDataSource has to move to the new names in the same change, so the project probably won't build until all are converted. A test should check that each of the four values keeps its old routing, above all that Server still throws NotConnectedException when offline and that ServerFirst is still the default.